In the character equip screen, the tap handler on a character item compares the equip flag against a bare 1 and passes a bare 7 as the item type to the item-info popup. These magic numbers hide what is meant and can silently drift from the shared definitions. The handler should express both through the project's named definitions, with no change in behaviour.

When the GUI is in the EQUIP state and a character item is tapped, the handler records the item as the last click. It then checks `charaterInfo.equip_flag != 1`. If that holds, it calls `util.ShowPopupItemGetInfo(7, ...)` with the item info ID, grade and level. Otherwise it goes on to compare the item's seq with the currently equipped character. The 1 means "equipped" and the 7 means "character item type", but nothing in the code says so.

I want to use the existing enums instead: `Define.Character.EQUIP_FLAG.ON` for the flag and `Define.ITEM_TYPE.ITEM_TYPE_CHARACTER` for the popup type. Both are cast to int because `equip_flag` and the popup's first parameter are ints. Behaviour should stay the same only if those enum members really equal 1 and 7, so I still need to check their values in `Define`. Any test should confirm that an unequipped character still opens the popup with the character type. It should also confirm that the equipped case still reaches the seq comparison.